The WPF overlay code in the screen map control, the takeover HUD window, and the config window spells out fully qualified names like System.Windows.Media.SolidColorBrush, System.Windows.Media.Color, System.Windows.Size, System.Windows.Input.Cursors and System.Windows.SystemColors everywhere. Simple colour and brush setup sprawls over several lines and is tiring to read and review. I'd like these files to use the short type names like the rest of the code. There should be no change in behaviour: the same colours, sizes, cursors and layout.

Today the Palette helper, ScreenMapControl, TakeoverHudWindow and ConfigWindow build brushes and sizes with full namespace paths. One example is `new System.Windows.Media.SolidColorBrush(System.Windows.Media.Color.FromArgb(24, 128, 128, 128))`. The selected and unselected tile fill and stroke in ScreenMapControl, the capsule background and border in the HUD, and every `Measure` call with infinite `System.Windows.Size` are written the same way. None of this is needed for correctness. The long prefixes were probably written to avoid ambiguity with WinForms or System.Drawing types of the same names (Color, Size, Brushes, Cursors, Orientation, SystemColors).

So the real risk is ambiguity. Before shortening anything, I need to check what each file imports, including any global usings in the project. If System.Drawing or System.Windows.Forms is in scope, bare `Color` or `Size` will fail to compile or bind to the wrong type. Where that happens, an alias-free fix is best: keep the conflicting namespace out of the file. I'd rather not add per-type aliases, because that would just move the noise. The unchanged code in these files already uses bare `Brushes.Gray`, `Rect`, `Thickness` and `CornerRadius`, which suggests the WPF namespaces are mostly in scope already. `Color` is still worth checking, because the Palette class also has a `Color(id)` method. Inside Palette, `new(Color(id))` resolves to the method call, which is fine. The `Color` parameter type in DrawBar lives in ScreenMapControl, so it is unaffected.

While I'm in these files I'll also tidy two small things. BuildContent in TakeoverHudWindow can return the Border directly instead of storing it in a local first. In AppBootstrap, the switch arm `((double, double)?)null` can become plain `null`. That only works if the switch's target type is still inferred as the nullable tuple from the method's return type, so I'll check the enclosing method returns `(double, double)?`.

There is no behaviour to test beyond this. The build is the main check: every shortened name must resolve to the same WPF type. A quick visual check is worthwhile too. The screen map tiles, selection highlight and hand cursor, plus the HUD capsule's colours, rounded radius and DPI-scaled sizing, should all look the same as before.